The proximity threshold defaults set the detection mode with the enum member `ThresholdDetectionMode.DistanceThreshold`. That name is being replaced by a clearer one that says the mode uses distance only. Both places that set this default, the constructor and the proximity threshold property getter, need to use the new member. That keeps the code building and makes the default proximity configuration read unambiguously.

Right now the constructor and the getter for the proximity threshold params both fill `m_proxyThresholdParams` the same way. They set `thresholdDetectionMode` from `ThresholdDetectionMode.DistanceThreshold`, `thresholdDistanceMode` to `CrossedLow`, `thresholdRateMode` to `CrossedLowHigh`, and `thresholdIntrNoTarget` to false. The enum is changing elsewhere so that the distance-based detection mode is called `DistanceOnly`. Any remaining use of the old member would probably stop compiling. I only want to swap the name at these two sites and leave every other field as it is.

I'm keeping the duplicated setup in the getter rather than folding it into a shared helper, so the change stays minimal. The important check is that `DistanceOnly` keeps the same underlying value `DistanceThreshold` had. That byte is what goes to the device, and if the enum was renumbered the default proximity behaviour would quietly change. I still need to search the rest of the project for other references to the old name. A test should confirm that a freshly built object and the getter both give a `thresholdDetectionMode` byte equal to the intended distance-only value.